The full-text index column reader carries a redundant explicit cast on the null branch of the conditional that fills IndexTypeColumnId. The cast is noise the IDE flags. It should go, so the mapping reads cleanly and still yields null or the column value exactly as today.

When column 11 is DBNull, the reader sets IndexTypeColumnId from a conditional that casts the null branch to long?. The other branch is sqlDataReader.GetInt32(11), so the result is either null or the int widened to long?. The cast exists only to give the conditional a type. Since the property is the target, a target-typed conditional can infer that type on its own, so a bare null is enough. I keep the ternary rather than a helper so it matches the neighbouring IsDBNull lines.

The null and non-null outcomes should not change. I should confirm the project's language version supports target-typed conditionals, or the bare null will not compile. The same kind of cast cleanup applies to the (object) comparisons in the language, tracking mode and stoplist setters elsewhere. Those need a look first: the comment there relies on comparing references only, and dropping the cast would change that if those types overload ==. A test should read a row with DBNull and one with a value in column 11 and check for null and the matching number.